The two helper classes in the RhinoScript object-picking code have awkward names, CustomGetObject_inGetObject and CustomGetObject_inGetObjects. Their names describe where they are used, not what they are, and the underscore-plus-"in" form does not follow normal C# naming. A reader has to open each class to learn that it is a GetObject subclass that applies a caller-supplied filter, and in the multi-select case an optional set of allowed IDs. I want both classes renamed to clear, conventional names that say what they do. Behaviour must stay exactly the same. This is a readability cleanup only.

Both nested classes derive from GetObject. The single-select one stores a Func<RhinoObject, GeometryBase, ComponentIndex, bool> in _filterFunc. The multi-select one stores the same kind of delegate plus an optional HashSet<Guid> in _allowedIds. The single-select routine builds the first class from fnCustomFilter. The multi-select routine turns ienumAllowedObjects into setAllowedObjs, or null, and passes it along with the filter to the second class. The only thing wrong is the names. The "_inGetObject" and "_inGetObjects" suffixes tie each class to the method that builds it. What the class actually is, a GetObject with a filter, is hidden.

I'll rename them FilteredGetObject and FilteredGetObjects. Those names keep the GetObject base visible and the singular/plural pairing the two call sites already use. I thought about merging them into one class with an optional allowed-ID set, since the multi version already defaults setAllowedIds to null. That would change structure, though, not just naming, and it is more than this cleanup calls for. The constructor signatures, field names and the internal access modifier all stay as they are.

Along with each class declaration I have to update its constructor name and the two places that create instances: getobjSingle and getobjMultiple. Both classes are internal and nested, so probably nothing outside the project refers to them. I should still search the solution for the old names, in case anything else uses them. The AlignPanel constant LABLE_PADDING gets a similar spelling fix at the same time. No test should find a change in behaviour. A successful build and a manual check that single and multi selection still honour the filter, and the allowed-ID set, is enough to pin this down.